The DATEV booking export leaves out two pieces of information that accountants need. Bookings carry neither the customer's name nor the SEPA mandate reference. Accountants therefore cannot tell which customer a sale or debtor booking belongs to, and they cannot match direct-debit bookings to their mandates. Each booking line should carry both, and the existing round-trip test should prove they come back out.

Today the Booking written per double entry fills only the amount, both accounts, the date, the receipt, the memo and the two cost centres. Apart from field 14, set to "0", and the lock flag in field 113, it leaves the other fields of the line empty. I am adding a customer name and a SEPA reference to it. The customer goes into the additional-information pair at fields 47 and 48: the fixed label "Kunde" in 47 and the name, cut to 210 characters, in 48. I write the pair only when a name exists, so lines without a customer stay as they were. The SEPA reference goes into field 104 and is always set, as an empty quoted text when there is none. All text passes through the existing Text helper, which strips double quotes.

Because this is a field-index layout, the round-trip test is the thing that matters. It must pin down that ImportDataItem reads the name back as Content48 and the reference as SepaRef. If I get an index off by one, everything still writes fine but the reader gets garbage. I'm extending the sale booking in the existing test rather than writing a new one, so the amount, accounts and memo checks keep covering the same line.